Searching boletos by last-modified date or by entry date currently has no effect. A user can enter either date, but the results are not narrowed to it and every record comes back. Both fields should restrict results to records whose timestamp falls on the chosen day, so users can find boletos changed or entered on a given date.

In the filter-building method, the `_ultimaAlteracaoDataHora` and `_entradaDataHora` branches parse the input string into a DateTime with TryParse and then stop. Nothing is appended to `strbFilter`, so the parsed value is thrown away. The neighbouring branches, such as the one for `_ultimaAlteracaoUsuario`, presumably add a clause ending in "AND" plus a line break. I'll follow that same style.

The columns hold date and time, so an equality test against midnight would miss almost every row. Instead I'll filter for the whole day: greater than or equal to the parsed date, and less than the parsed date plus one day. Using a strict upper bound avoids having to build a 23:59:59 end value. I'll format both bounds with "s", the sortable ISO form, so the string literal doesn't depend on the server's culture. If TryParse fails it leaves DateTime.MinValue, so I'll skip the clause in that case rather than filter on year one. If the input includes a time, the window starts at that time, not at midnight. That's probably acceptable, but worth noting. A test should check that a row stamped late on the chosen day is included, that a row at midnight of the next day is excluded, and that an unparseable input adds no condition.